The data-object collection's indexer setter ignores the read-only flag and raises no ListChanged event, so bound grids never learn that an item was replaced. Remove with an item that is not in the list still reports an ItemDeleted at index -1. Edits made while a Filter is active are lost when the filter changes or is removed. A sort gives bound views no notice that the order changed. These should all behave as a bound list should, and the collection's tests should pin that behaviour down.

Right now the indexer setter in XmlDataObjectCollection writes straight into dataObjects. It does not check readOnly and does not call FireListChanged. Remove takes the index from IndexOf and calls FireRemove whether or not anything was removed, so a miss comes out as "ItemDeleted -1". While a filter is active, the full list is probably held in savedData and dataObjects holds only the filtered view. Add, Insert, RemoveAt, Remove, Clear and AddRange touch only dataObjects, so setting another Filter or calling RemoveFilter rebuilds the view from a stale savedData and the edits disappear.

I'll make each mutator change savedData as well as dataObjects when savedData is non-null, instead of rebuilding savedData when the filter is cleared. Rebuilding cannot tell where items that were inserted into the view belong, or which items outside the view were removed. Insert needs care. For an index inside the view, I place the item before the savedData position of the item it displaces. At index == Count I append to savedData. The setter replaces the old item at its savedData position, then raises ItemChanged at the view index. Remove only touches savedData, and only fires, when the item was actually found. While I'm here, ICollection.IsSynchronized claims true with a null SyncRoot. Returning false and this is the honest pairing.

In the existing list test, the trailing "ItemDeleted -1" from removing a missing person goes away. A setter call is added there, and it should yield "ItemChanged 1" and leave ids 6, 7, 4, 5. For the read-only case I need a small subclass built with the (items, true) constructor, with empty ReadFromXml and WriteToXml. Assigning through IList should throw InvalidOperationException and leave the first item untouched.

A new filter test should apply "Name=a", then add, insert, RemoveAt, Remove and set an item in the view, and check the view. It should then switch to "Score>1" and then RemoveFilter, so it checks that every edit survived in the full list and in the right order. Finally, the sort test should record events and assert that ApplySort raises exactly one Reset. The sort code's documentation needs updating to match whatever it does now. I still need to check that path.